On Mono, toolstrips set to right-to-left still lay their buttons out from the left. Memos saved there also come back with an extra empty line every time they are reopened. Toolstrips should line up from the right as they do on Windows, and a saved memo should reload exactly as it was written. These are visible layout and content glitches for Linux users.

Right now SetStyle for a ToolStrip hides the grip and forces ToolStripRenderMode.System. Mono's ToolStrip ignores RightToLeft and always lays items out from the left. So when the strip has RightToLeft.Yes and we are running under Mono (Type.GetType("Mono.Runtime") is not null), I set every item's Alignment to Right. That reproduces the Windows ordering without changing anything on Windows. I also drop the System render mode assignment. Alignment is read per item when layout runs, so this has to be called after the items exist. The memo form probably needs a SetStyle(tsMain) call right after InitializeComponent.

portableRtf already rewrites Mono's bad \' escapes for characters above 0xFF into \uN?, and only when the text carries the "Mono RichTextBox" marker. Mono also ends the last line with \par, which becomes an extra newline on reload. I strip a trailing \par before the closing brace, allowing whitespace between them, still only for Mono output. The maximize and restore round-trip probably should go through portableRtf too. A test should check that text from Mono with Chinese characters round-trips with no extra line, and that RTF from other programs comes back unchanged.